When a "Période" search is left at its defaults, the preset range comes out backwards. The start is set to the current time and the end to midnight today. The default period should run from midnight today to now, the same way the dates are computed elsewhere, so the saved filter matches what users expect.

Today, before the picker renders, the range is built from ConfigDate. An unset DateDebut falls back to DateTime.Now and an unset DateFin falls back to DateTime.Today. The comment describes both as "now", but the two fallbacks are really swapped. That gives a start later than the end, and the filter that gets saved carries those values. ObtenirDates probably resolves unset bounds as start of today and end now, so the pre-render defaults disagree with it. The smallest fix is to swap the two fallbacks and reword the comment to point at ObtenirDates. I'm not adding validation or reordering, since that would hide the real mistake.

When only one bound is unset, the other keeps its configured value, as before. A test should pick "Période" and trigger the search. It should then assert that the saved filter has DateDebut equal to today at midnight and DateFin starting with today's date.